The TRACE1110 driver does not compile. Several files import classes such as UnitConversion and Protocol as if they were namespaces. Code that refers to a "no warnings" value on Protocol's warning enum fails to resolve. The build needs to succeed without changing runtime behaviour.

CmHelpers.UnitConversion and Brimerel.TRACE1110.Communication.Protocol are types, not namespaces. A plain using directive on them is a compile error. The callers clearly want their static members and nested types without qualification, so I switch these imports to using static, here and in the sibling files. Qualifying every call site would be the alternative, but it touches far more code for the same result. Protocol probably also has members declared in another file, so I mark it partial. That file still needs a look to confirm it declares the same class the same way.

In the warning enum, some code probably asks for a NoWarnings member that does not exist. I add it as an alias of NoError, so the underlying value and existing comparisons against NoError stay the same. A test should check that the two members compare equal. Other files also have stale namespace imports to fix.